Some local variable names in this RL78G1F device code generator form make the logic harder to read than it needs to be. The flags that track whether clock lines "2" and "3" are already in the list have meaningless names. The two-character suffix that picks a time scale is called "num", though it holds a unit. The names should say what the values mean, and behaviour must not change.

In the block that runs when rdo16bits is not checked, the code walks clklist and sets two booleans, b2 and b3, when it finds a ClockLine whose LineName is "2" or "3". It then adds line2 or line3 if the matching flag is still false. The names b2 and b3 tell the reader nothing. I'll rename them to hasLine2 and hasLine3 so the checks read as plain statements. The existing comment about not adding a name twice then matches the code directly.

In the combobox handler, the last two characters of cbx.SelectedAttach.ToString() go into a local named num. The comment above calls it a "scale num", but the switch compares it against unit strings such as "ms". Calling it unit matches how it is used. Both changes are local renames within their methods, so no other code should be affected. Existing behaviour should be unchanged: 8-bit modes still add the missing lines without duplicates, and the "ms" suffix still gives a scale of 1000.